The ad wrapper classes name their ad unit fields with a typo: the identifier used to create the interstitial, and the test ad unit identifiers for Android and iOS, are called "AdUnity" instead of "AdUnit". This makes them easy to confuse with Unity itself, which matters all the more because one of the classes wraps Unity Ads. The names should read as ad units, the same way across all the ad classes, and the behaviour should not change.

In Interstitial, the constructor chooses between the test ad unit IDs and the caller's place IDs based on i_TestAds. It then stores the iOS or Android one in m_AdUnityId depending on whether Application.platform is IPhonePlayer. The request path later passes m_AdUnityId to the InterstitialAd constructor. The test IDs live in m_DebugAdUnityAndroid and m_DebugAdUnityIOS. None of this logic is wrong. The only problem is the "Unity" in names that mean an ad unit. Since UnityVideo really does deal with Unity Ads, the misspelling reads like a reference to that SDK.

I'm renaming the three fields to m_AdUnitId, m_DebugAdUnitAndroid and m_DebugAdUnitIOS, and updating each place they're used in the constructor and in the InterstitialAd construction. The literal test ID strings stay exactly as they are. To keep the naming consistent, Banner gets the same renames, including where its BannerView is built, and so do the two debug fields in UnityVideo. The fields are private, so nothing outside each class can reference them. I'm not renaming the m_PlaceId fields or the i_PlaceID parameters, because they aren't misspelled and the constructor signatures stay the same. Behaviour doesn't change, so the main check is that the project compiles and no stale references remain. A quick test request with i_TestAds set should still load the same test ads.